In the loop that polls app download and install progress, every read from the progress result first casts it to JObject, even though the value probably already has that type. This clutters an already dense parse. The parsing should read plainly, with no change in behavior.

The progress handler runs two SelectToken calls on getAppDownloadAndInstallProgressResult. One reads "cppCliMessage.response.data.code". The other reads "cppCliMessage.response.data.payload". Both wrap the variable in a (JObject) cast first. The code value has its quotes stripped and is parsed with int.Parse. Only a zero code goes on to read progress and status, and a nonzero code polls again after the delay. I want to drop the casts and call SelectToken directly. This matches the tidying going on elsewhere, such as the renamed getSupport and filePath and the inlined locals.

This only compiles if the variable's declared type offers SelectToken. It is probably already a JObject, which makes the casts redundant, but I'll confirm the declaration. If it were typed more loosely, removing the cast could change which call binds or drop an InvalidCastException. I'll leave the quote stripping and int.Parse handling as they are. A test should pin down two things: a zero code still yields the payload's progress and status, and a nonzero code still skips the pass.